The ceiling material calculator uses the face area of one board, 2.9768 m² (1.22 × 2.44), to turn ceiling area into a board count and board counts back into m² for compound and cement coating. The variable holding it has a name that reads like "kilograms per metre", which misleads anyone reading the formulas. The value is also assigned twice and needlessly converted to decimal in two places. Please make this value's name say what it is and remove the redundant handling, without changing any calculated quantity, so the estimator is easier to read and maintain.

Right now the estimator declares a local decimal, PlafonCalKgmetro_, set to 2.9768M. A comment above it says this is 1.22 × 2.44, the face area in m² of every listed board. After height is parsed, the code assigns the same 2.9768M to it again. The variable is then used in three ways. Each board-type branch, one per thickness and tipoP combination such as 12.7 "R", 15.9 "RFC" or 12.7 "PB", computes area / PlafonCalKgmetro_ * cantP to get a board count. The joint compound step multiplies regular plus fire-rated board counts by System.Convert.ToDecimal(PlafonCalKgmetro_). The cement coating step multiplies water, exterior and glass board counts by the same converted value and by 3.

The problem is readability, not arithmetic. The name suggests a weight rate ("kg per metre"), but the value is an area per panel. Someone reading area / PlafonCalKgmetro_ could easily think kilograms are being divided, and that undermines trust in the formulas. The second assignment adds noise and suggests the value might change between declaration and use, which it does not. The Convert.ToDecimal calls are no-ops because the variable is already decimal, yet they hint at a type mismatch that does not exist.

I am renaming the variable to areaPanel everywhere. I am dropping the repeated assignment, and I am using the variable directly where it was wrapped in Convert.ToDecimal. I am keeping the literal 2.9768M rather than writing 1.22M * 2.44M, because the existing comment already explains where the number comes from and the literal keeps it identical to what the formulas use today. Making it a const or moving it to class level would also work, but I am keeping it a local to keep the change narrow and confined to this method. Since the edit touches only this file, I am not changing anything else.

The main risk is changing a result by accident. Removing the reassignment is only neutral if nothing between the declaration and that point writes to the variable. I need to confirm that in the lines in between. If something did write to it, the old reassignment would have been resetting it, and removing it would change results. Convert.ToDecimal on a decimal returns the same value, so removing those calls does not affect precision or rounding. The Math.Ceiling calls, and the 21.8 and 22.7 divisors, stay as they are.

I also need to make sure every occurrence is renamed: the rounding branch for each board type, the compound step and the cement step. A missed occurrence would fail to compile, so the build itself catches omissions. There are no other references outside this method to update, because it is a local variable.

A test should pin the worked examples that the comments already document. These results must come out the same before and after the rename. For 20 m² of ceiling, one layer gives 7 boards and two layers give 14. At finish level 3, 7 boards give 1 box of compound. For cement, 7 water, exterior or glass boards give 3 bags. A case with a finish level outside 0 to 5 should still list no compound, confirming that the unchanged factor logic is untouched.